The parameterless constructors of the PlayFab client model wrappers each name their argument-array local differently: "padding" in one, "__args" in another, "__0" in a third. Readers stumble over the mismatch, and "padding" in particular suggests a purpose the variable lacks. These locals should use one clear, shared name so the constructor stubs read the same everywhere.

In GetLeaderboardAroundCharacterResult's constructor, a null IntPtr* called padding is cast to void** and passed to il2cpp_runtime_invoke, and any native exception is then raised through Il2CppException.RaiseExceptionIfNecessary. The name padding is misleading. The variable carries no layout meaning. It is simply the empty argument array for a constructor that takes none, and the comment just below it already says so. I am renaming it to args, which matches the third parameter's role. Sibling files such as ListUsersCharactersRequest and LinkXboxAccountResult are moving from __args to args, so the same name keeps this stub consistent with them.

This is a rename of one local and nothing more. The pointer stays null, the cast and call stay as they are, and exception handling is unchanged, so no test result should move. The only thing a check can pin down is that the file compiles and that constructing the object still invokes the native ctor. The other files being aligned in the same sweep need the same care: every use of the old name has to be updated.